The channel's sign-in steps and the opening of a first game (start screen, first hero, story through to the home screen) are copied by hand into several test classes. Every copy has to be kept in step whenever the flow changes. The tests should share one definition of each.

Right now SettingsTests, CloudSaveJobTests, SlotTests and one guide test class each declare their own private static SignIn array, and all the copies are the same. A channel helper spells the same steps out inline in its SignIn method. The new-game sequence is repeated as literal lines in SettingsTests and CloudSaveJobTests and in a Start method. The guide test splits it into a two-click start followed by a Story array. If a wait or a panel path changes, every copy has to be found and edited, and one left behind would fail in a confusing way.

PlayerRun is the runner all these tests already use, so I'll put public static readonly SignIn and NewGame arrays there. NewGame begins at the start screen and deliberately leaves out sign-in, so callers concatenate the two. The guide test's second run uses Story without the two leading clicks, because it picks save slot 2 itself. It can skip the first two entries of NewGame, which only works while those two clicks stay first. SlotTests keeps its own NewGame because it picks the second hero. The existing tests, run unchanged, should confirm the shared sequences still reach the same screens.